The scripting proxy for the rating control is built on an opaque control type, VQ, and an equally opaque property, HHA. Nobody can tell from reading the proxy what it wraps. The proxy should name the rating control and its rating value plainly, with scripts reading and writing the same value as today.

Today OBA takes a VQ in its constructor and exposes it through J by casting the inherited view. Its Value getter formats J.HHA with WWA.amu. The setter parses with WWA.anb, casts to double and then to float, and stores the result in HHA. The type and property names carry no meaning, so a reader has to look elsewhere to learn that this proxy serves a rating control. Other files are probably getting the same treatment: one now names the Spotify TrackListController in place of ODU.

I retype the constructor parameter and J to DWRatingControl and point Value at its Rating property. I leave the conversion helpers and the float-through-double narrowing as they are. The existing comment already says precision beyond float is lost, so script behaviour should not move. I still need to check that DWRatingControl exposes a float Rating that reads and writes like HHA did. Any code that constructs OBA with a VQ must now pass the renamed type. A test should round-trip a value through Value and check that it matches the control's Rating, within float precision.